Every test class that touches the save keeps its own copy of the "fresh start", "reload" and cleanup helpers, and the copies have drifted apart. In SaveTests and ShopTests, reload re-reads both databases. In MenuTests it only rebuilds the save and never re-reads the config database. Only some teardowns reset the engine before deleting the temporary save folder. Tests in different files therefore mean slightly different things by "restart" and leave different state behind. I want one shared meaning for starting, restarting and cleaning up, so every test class simulates a process restart the same way.

SaveTests owns a `dir` field that is only set inside its private `Fresh()`. `Fresh()` calls `NewProcess.Start()` and then `Global.InitLocalDB()` and `Global.InitSaveData()`. Its static `Reload()` calls `NewProcess.Forget()` and the same two inits. `Dispose` calls `Forget()` and deletes the directory. ShopTests carries an identical `Reload` and a `Fresh` that also names the player. MenuTests has its own `Reload` that builds a new `Savedata` and calls `InitSaveData` only, so the config database is never re-read there. Its `Dispose`, unlike SaveTests', calls `Engine.Reset()` before `Forget()`. The cause is plain duplication. Each file wrote down its own idea of a restart, and the idea varies.

I'm moving these meanings into `NewProcess`, which already has `Start` and `Forget`. `Load` becomes what a restart does to Global: forget, then read both databases. The shop's naming step becomes `NamedPlayer`. `Restart` means the scene is gone and Global is forgotten, which is `Engine.Reset()` plus `Forget()`. `End(dir)` restarts and then deletes the folder. I considered keeping the per-class helpers and only fixing their bodies. They would drift again, though, and the next class would copy whichever one it saw first. A base test class is another option, but the classes already differ in their setup, and MenuTests sets `GameManager` flags in its `Dispose`. Static helpers compose without forcing a hierarchy.

In SaveTests, `dir` becomes a field initializer, `NewProcess.Start()`. xUnit builds a new instance per test, so each test still gets its own folder, and `Dispose` is always paired with a folder that exists. Previously, a test that threw before calling `Fresh()` would have reached `Directory.Delete(null, …)` in `Dispose`. Both `Fresh()` and `Reload()` then collapse into `NewProcess.Load()`. The first load now runs `Forget()` before the inits. That should only reset `Global.foodielocation` and `Global.savedata` to new instances, which `Start` has probably just left in that state anyway; I should check that `Forget` does nothing more. Calling the same function at the start and after a change also states the point of these tests: the second load sees exactly what a real restart would.

One behavioural difference for SaveTests is that teardown now goes through `End`, so it also calls `Engine.Reset()`. These tests build no scene, so the reset should be harmless. It also means a future save test that does create objects won't leak them into the next class. `OldSaveWithoutPetColumnLoadsTheDefaultPet` alters the schema and reloads. `LoginDrawsFiveMissionsOncePerDay` rewrites `LoginTime` and reloads. Both only depend on reload re-reading the file from disk, which `Load` still does.

Other files change along with this. ShopTests drops its `Fresh`/`Reload` for `NamedPlayer` and `Load`. MenuTests drops its narrower `Reload`, which is a real fix: its reloads will now also re-read the config database. Its `Dispose` uses `End`. The class with its own `Restart` can lean on `NewProcess.Restart`. The `System.IO` usings in those files become unused once `Directory.Delete` lives in one place.

The existing assertions are the check. The coin and rmb values after `updateMoney`, the weapon, pet and mount state after reload, and the mission bag across days should all pass unchanged. If any of them fails, `Load` differs from the old `Reload`, and that would point to something in `Forget` I haven't accounted for.